The filter's "hits all hands" check says yes even when the user has narrowed the buy-in, starting stack, player count or table size, because any range touching the default one counts. Only ranges that really are the defaults should count, so a narrowed filter is never treated as "no filter".

Today HitsAllHands tests BuyIn, InitialStacksizeInBb and TotalPlayers with Overlaps(Range.ZeroToInf), and TableSize with Overlaps(new Range(2, 10)). Overlap is nearly always true: a buy-in range of, say, 5 to 20 overlaps zero-to-infinity, so the method reports that every hand passes. Any fast path that skips filtering on this answer then drops the user's restriction. IsRebuysRangeDefault in the sibling class has the same flaw and needs the same fix. Its doc comment should then say "equals" the default, not "overlaps".

What I need is an equality test against the default, not a looser overlap or containment check. I'll express it as IsZeroToInf and IsFrom2To10 on Range, adding them if they don't exist yet. Table size keeps its special 2..10 reference, and the comment should say why. A range exactly equal to 2..10 covers every table, so it sets no limit. I still need to look at whether a wider table-size range ought to count too. Tests should pin down four cases: all defaults returns true, one narrowed range returns false, table size 2..10 returns true, and a narrowed rebuys range is not treated as default.